The symbol info header on the trade screens is only a read-out today. It shows name, quotes and day change, but it cannot show whether the symbol is in the user's currently selected watchlist. The star and the status icon do nothing when tapped. The day change also cannot be greyed out for a closed or disabled symbol, because the view gets the number without the symbol's state. The header should show and react to the current watchlist's membership, open watchlist management from the star, and explain tradability from the status icon. Screens without a watchlist must keep working unchanged.

Right now SymbolInfoViewModel takes an ISymbol and an optional status source. It listens to QuotesChanged and raises a change for every property. It listens to the status source's Invalidated and raises a change for Status. It exposes the price deviation in pips and in percent as plain nullable decimals. Nothing in it knows about watchlists, and it has no commands, so the view has nothing to bind a star or a status tap to.

I want to avoid touching every existing caller. Test code already builds it as new SymbolInfoViewModel(symbol, null), so the new inputs go in as optional parameters that default to null. The first is an ICurrentWatchlistRepository. It says which watchlist is current, and it tells me when the current watchlist switches or its symbols change. The second and third are Actions, one for managing the symbol in watchlists and one for describing the symbol's state.

I pass Actions rather than a navigation service. That keeps the view model free of routing, and each screen can decide what "manage" or "describe" means for it. Each Action is wrapped in a MobileCommand, and the command's CanExecute is whether the Action was given. A screen that passes nothing gets a disabled command and no crash.

IsBelongsToCurrentWatchlist checks whether Current.Symbols contains the symbol's name. It has to cope with a null repository, a null current watchlist, and null Symbols, so it compares the whole chain to true. I subscribe to both CurrentChanged and SymbolsChanged, because switching to another list and editing the list both change membership. Both events raise only that one property.

IsWatchlistSupported is simply whether a repository was given. The header view model can then derive its FavoriteButtonStatus from it and hide the star on screens that have no watchlist. Dispose has to unsubscribe both watchlist handlers, next to the existing quote and status unsubscription. Otherwise a long-lived repository keeps dead view models alive. The null guard must match the one in the constructor.

For greying the day change, I add two composite properties, SymbolPriceDeviationInPips and SymbolPriceDeviationInPercentage. Each pairs the existing value with Status?.SymbolState, falling back to SymbolState.Unknown when there is no status yet. Putting them in a small immutable type lets a converter get both pieces in one binding. A multi-binding would also work, but it is clumsier on mobile. Their change notification needs care. Quote changes raise an empty property name, so everything refreshes. A status invalidation raises only Status, though, and these two properties read the status too. So the day change may not regrey when a market closes between quotes. That still needs a look, and I probably should raise them in OnStatusInvalidated as well.

A test should pin down several things. Membership follows the repository when its current watchlist switches and when its symbols change. Membership is false with a null repository, and IsWatchlistSupported is false too. Both commands cannot execute when their Actions are absent, and they invoke the Action when present. After Dispose, repository events no longer raise property changes. The deviation objects carry Unknown when the status is missing.